Under concurrent use, the code that looks up cached StorageCenter sessions in `connectionList` can throw. It checks whether an entry exists, releases the lock, and then reads the entry. If another thread removes that entry in between, the read fails with a missing-key error instead of treating the session as absent. This happens in the credential-reuse path, both lookups by `si.Host`, and the `systemIP` validation path. Finding whether a session is cached and getting it should be one atomic step. When validation fails, the session that is evicted should be the one the log line names.

Each lookup does the same two-step dance. It takes the lock, sets `isCached` from `ContainsKey` (the first method also checks `connectionList[SystemIP] != null`), and drops the lock. Then it takes the lock again and indexes `connectionList` directly. Nothing stops another thread from removing the key between the two locks, so the indexer throws. The comment above the first lookup already admits the gap. I'll collapse each pair into a single locked `TryGetValue` that fills `storConnect` and yields `isCached` together. In the first method the null check moves onto the out value. I'll keep the surrounding `if (isCached)` blocks as they are, so the code after them sees the same value it would have read. I prefer this to holding one lock across the whole validation body, because that body talks to the array and would serialize every caller on a network round-trip. Once `storConnect` is fetched, removal by another thread only means we work on a stale object, and the existing validation handles that.

Behaviour stays the same elsewhere. In the `si.Host` and `systemIP` paths a present key with a null value still counts as cached, just as `ContainsKey` did. `ValidateConnection` and the later code receive the same object either way. The comment in the first method should now describe the single atomic step.

There is a separate problem in the `systemIP` path. When session validation fails, the log names both `systemIP` and `hostName`, but the removal passes `systemIP`. I'm changing it to `hostName`. I still need to confirm that `RemoveConnectionListItem` and the other writers key on the host name there. The lookup in this method uses `systemIP`, so if the two can differ the eviction could miss. A test should remove a cached key from another thread between lookup and use and assert that no exception surfaces. It should also assert that a failed validation leaves no stale entry behind.